Several local variables across the desktop UI have names that are abbreviated or that describe something other than what they hold, which makes the code harder to read and review. In the batches-and-expiry inventory page the toolbar buttons are called `edbtn` and `exp`. Other places have similar problems: a holder of form fields is called "actions", and a flag about toggling deleted invoices is named as if it were about deleting. Rename these locals so each name plainly says what it holds, and leave the behaviour of every screen exactly as it is today.

In the batches-and-expiry page, the toolbar is built from locals named `transfer`, `reconcile`, `add`, `count`, `edbtn` and `exp`. The last two stand out. `edbtn` is a contraction of "edit button". `exp` reads like "expiry", which is a real concept on this very page, yet it holds the Export button that calls `Ui.Export`. A reader scanning the `SelectionChanged` handler or the `Ui.Row(...)` call can easily misread `exp` as an expiry filter. The fix is to rename them `edit` and `export`, matching the verb-style names of their siblings.

`export` is not a reserved word in C#, so it compiles as a plain identifier. `edit` also has no clash. Nothing here captures the old names in a closure apart from the handler lambda and the page construction, and both use the locals directly. Each name has three uses: the declaration, the array in the `SelectionChanged` handler and the final `Ui.Row`. All three must change together. The `enabled` predicate still keys on `ToolbarMenu.Matches(b, "TransferStock")`, so enabling logic stays as it is. The button order in the row and in the array also stays the same.

The same clean-up applies in the other files. In MainWindow's constructor I drop the `sidebar` alias and use `_sidebar` directly. In `FormWindow` the element pulled from `page.Children[^1]` is the scroll of fields, as the adjacent comment says, not the action row, so it becomes `fields`. In the barcode label window the root `DockPanel` is named `grid`, which is misleading, so it becomes `root`. In Contacts the `DataTable` named `view` becomes `table`. `canDeleteFiltered` becomes `canToggleDeleted`, since it gates the deleted-invoices toggle.

These are behaviour-preserving renames, so no new test logic is needed. Existing UI smoke tests should still find the same automation IDs and button labels. Two checks are worth doing: the solution builds, and the batches page still enables only the transfer button based on selection. Any code behind the `#endif`-guarded block probably builds only under certain configurations, so I should compile those too.